The driver code still routes all of its error reporting through an error-log class named `Diagnostics2`. That includes stack-trace logging in catch blocks, paired-string reports and the raising calls used for range checks. The project's error logging should go through `Diagnostics.ErrorLog` instead, so every module reports errors through one consistently named entry point. Once switched, error behaviour must not change. The same messages and source tags should be reported, the same checks should stop execution, and callers should get the same fallback return values after a logged failure.

Every catch block in this class calls `Diagnostics2.ErrorLog.ReportStackTrace(exp)`. Some methods then return a fallback: `new Dps()` in one place and `-1` in several others, which the comments describe as marking a logged, non-SITEException failure. `GetResultArray` also calls `Diagnostics2.ErrorLog.RaiseTwoStrings` twice. One call fires when `readSize + offset` is `<= 0` or `> 262144`, and the other when `readSize <= 0`. The comment above these checks makes clear that they rely on the raise call throwing rather than returning.

The need is purely one of naming. Error logging should be reached through `Diagnostics.ErrorLog`, and the `Diagnostics2` reference is the only thing in these call sites that differs from that. The same pattern appears in the register-access code, the serial-number helpers, the current-clamp reporting, the slot-existence check in parameter parsing and the calibration CSV writer. So I'm switching every reference in one pass rather than file by file. A half-migrated tree would keep both names alive.

I could add a `using Diagnostics2 = ...` alias, or keep `Diagnostics2` as a thin forwarder to the new class. Either would shrink the edit, but both leave the old name in circulation and hide which logger is really being called. Rewriting each call site to `Diagnostics.ErrorLog` keeps the method names and arguments the same. That includes `ReportStackTrace`, `RaiseTwoStrings` and `ReportStringPair`, plus the source tags such as "Dps8.GetResultArray" and the formatted `ErrorMessages` strings, so the only thing that moves is the class qualifier.

The main risk is behavioural drift hidden behind a rename. I still need to confirm that `Diagnostics.ErrorLog` exposes those three methods with matching parameters. I also need to check that its `RaiseTwoStrings` throws, just as the `Diagnostics2` one is assumed to. If it only logged, the `GetResultArray` guards would fall through and the read would proceed with an out-of-range size. The current-clamp code relies on the opposite assumption: an inverted high/low pair is reported with `ReportStringPair` and checking continues, so that method must not start throwing. Name binding also needs a look. Inside `namespace Teldetra.Dps`, a bare `Diagnostics` could resolve to an enclosing or imported namespace or type of the same name before the intended class. If it does, the calls need fuller qualification.

Beyond this file and the others I'm touching, any remaining `Diagnostics2` references elsewhere in the project have to be found and moved over. That probably includes wherever the class itself is defined or exported. A project-wide search should come back empty before I consider this done. Otherwise the build either breaks or quietly keeps two loggers.

For tests, the first check is simply that everything compiles with no `Diagnostics2` references left. Beyond that, I want one method from each error category pinned down. First, force an exception in a method that returns `-1` and assert both that value and that a stack trace was logged. Second, call `GetResultArray` with a `readSize` of zero, and separately with a span above 262144, and assert that it throws before any read. Third, pass an inverted current-clamp pair and assert that a report is made under "Dps8.SetCurrentClamp" and that execution continues. Fourth, give the calibration writer a missing CSV file and assert that the NotExist report appears and the method returns early.